Equipment attachments can be fetched from the file endpoint without signing in, and every file opens inline in the browser whatever its type. Only signed-in users should be able to fetch attachments. Viewable types (PDF, plain text, images, video, audio) should still open in a tab, and everything else should download.

Today EquipmentFileController has no authorization attribute. It always builds an "inline" Content-Disposition, falling back to application/octet-stream when FileExtensionContentTypeProvider does not recognise the name. I am putting [Authorize] on the controller. I am also limiting inline to PDF, text/plain, image types other than image/svg+xml, and video and audio types. Everything else gets "attachment". I am adding X-Content-Type-Options: nosniff so the browser keeps to the declared type. An allow-list of viewable types seems better than a block-list, because unknown extensions then fall through to download.

The equipment test currently requests /api/upload/file/{id} with the plain anonymous client. Once the controller requires sign-in, that request will be refused. So the test needs a signed-in client for the file and no-file requests. I plan to use factory.CreateSignedInClient("Asha Patel"), and whether that helper already exists still needs a look. The export calls stay on the existing client. A test should pin down that a signed-in user still gets the file and the missing-file response, and ideally that an anonymous request is rejected.